The first quest slot on the quest HUD and on the pause HUD never updates. Calls with index 0 are ignored, so quest 1 shows neither its state nor its crafted-resource count. Both HUDs should update Quest1 for index 0, just as they do Quest2 and Quest3 for 1 and 2.

In QuestHUD, both UpdateStatus overloads switch on the index. Only case 1 (Quest2) and the following case have handlers, and the comment says other values change nothing. That makes index 0 a silent no-op, even though the HUD has a Quest1 element and index 0 naturally means the first quest. QuestPauseHUD has the same switch and the same gap. Its SetDescription comment also says "Unknown" where the check is against QuestType.Undefined, so I'll correct that wording while I'm there. I'm adding a case 0 that forwards to Quest1.UpdateStatus to both overloads in both HUDs. One overload passes null for the crafted resource and the other passes it through, which keeps these cases in line with the existing ones. Shifting the index mapping instead would break callers that already pass 1 and 2.

A test should start a level, call index 0 on both HUDs with each overload, and check that Quest1's state and text change. It should also check that the crafted count appears in the description.